The world 5 final boss attack script never sets its alert object. Its Start leaves alert empty, so Alert() throws when the boss tries to warn the player before a dive. The boss should show its dive warning reliably, the same way the other final bosses are meant to.

Right now the alert field in AttackFinalBossWorld5 is private and nothing in Start assigns it. Start does look up plane, player and boundary, but not the alert, so the warning call dereferences null. The same hole exists in the world 2 and world 3 boss attack scripts, so I am fixing all three the same way. A private field cannot be wired in the inspector. A scene-wide Find would be fragile with several formations around. The boss sits two levels under a FormationSpawn, which already holds an alert array, so Start can read transform.parent.parent's FormationSpawn and take alert[1].

The catch is the hierarchy. If a boss is spawned without a FormationSpawn grandparent, or that array has fewer than two entries, Start now throws instead of Alert, and I should still check the boss prefabs for this. I am also rewriting the field's doc comment to match. A test should spawn the world 5 boss under a formation, then confirm that alert is alert[1] and that the dive warning runs without an exception.